Components that switch their input and output layout by mode do not reopen correctly. When a saved Grasshopper file is loaded, the stored parameters are read back onto the default layout, so wires, names and settings for non-default modes get lost or misapplied. Saved definitions should reopen exactly as they were saved, in the mode that was stored.

This component implements IGH_VariableParameterComponent and rebuilds its inputs and outputs through UpdateParameters for a given Mode. It does not override Read, so deserialization goes straight to base.Read. At that point the component still has whatever layout its constructor built. The persisted parameter data then lands on a parameter list whose count and types may not match the stored mode. The mode is probably persisted in the "ValueTable" chunk under a "Mode" key. The nine sibling components that read a "Mode" key from that chunk make that likely, but I still need to confirm how this class writes it.

My fix is to override Read, peek at that chunk and build the correct layout before calling base.Read. I won't switch modes after base.Read, because by then the parameters would already have been read onto the wrong layout. If the chunk or key is missing, as in older files, TryGetInt32 leaves the current GetMode() value in place, so nothing changes. The same override belongs in every mode-switching component, and it needs the GH_IO.Serialization using. A test should save a component in a non-default mode, reload it, and assert that the mode, parameter count and wiring all match.